The scheduled defrag configuration item still shows hard-coded English text. This covers its display name, the "Not applicable" state and the recommended action. The rest of the diagnostics and tools are being moved to localized resources, so this item would stay in English in a translated UI. Its user-facing text should come from the application's resources like everything else.

ScheduledDefragWrapper passes the literal "Scheduled Defrag" to the WindowsServiceWrapper base constructor. updateState starts with "Not applicable" and only replaces it with defrag_.defragTaskStatus() on VISTA or SERVER2008 when there is no Manager or the system is not multi-drive-type. It then calls setState with "Disable the scheduled defragmentation task". None of these go through ApplicationResources. The sibling classes (WindowsServiceWrapper, the read scans, Trimmer, SecureErase, DataIntegrityScan) are getting the same treatment, so this class needs to follow along for the UI to translate consistently.

I'll swap each literal for a resource entry: Configurations_ScheduledDefrag_Name, Configuration_NotApplicable and Configurations_ScheduledDefrag_RecommendedAction. Those entries need to exist in the resource file with the current English text as the default. Note that NotApplicable uses the singular "Configuration_" prefix, so it must match exactly. I'm leaving the state returned by defragTaskStatus alone because that text comes from elsewhere. In disableSetting I'll add braces around the single-statement if. That is purely stylistic. A test should check that the English resource values match the old strings and that the state stays "Not applicable" on non-Vista systems.